When the plugin runs inside a host that already has a WPF Application, unloading the plugin shuts down the host's UI dispatcher and joins its thread. The plugin should only tear down a dispatcher it started itself, leaving the host's UI untouched.

InitializeUiDispatcher returns early when Application.Current is already non-null, so in that case the plugin reuses whatever application and dispatcher the host created. ShutdownUiDispatcher, though, unconditionally calls InvokeShutdown on Application.Current.Dispatcher and then joins its thread. When the dispatcher belongs to the host, that stops the host's UI loop. If the caller happens to be on that thread, the Join would probably block forever.

I want to remember whether initialization actually started the dispatcher. A static bool set right after the early-return check is enough. Shutdown then returns immediately when the flag is false. Re-checking Application.Current at shutdown would not help, because by then it is non-null in both cases. A test should cover both paths: with a pre-existing Application, shutdown leaves its dispatcher running; without one, shutdown stops the dispatcher the plugin created and its thread ends.